In the TPDO wrapper, the native helper that builds the redirect and the private method that tears the PDO down both have opaque three-letter names (hyx, imq). Readers can't tell what they do without tracing them. Give them descriptive names, consistent with the other wrappers.

Right now the constructor path calls Module1.hyx(ptr, this) when ptr is non-null, stores the result in tpdoRedirect and sets success. Dispose(disposing) calls the private imq, which, per its summary, leaves the network, then frees the handle slot and the redirect. Both names say nothing. The same cleanup is going on across the Module1 helpers and the other wrappers: fse becomes MtrInfoInit, ima becomes DeleteNetwork. So I'll follow that pattern: TpdoObjRedirectInit for the redirect constructor and DeleteTpdo for the teardown method.

This is a pure rename with no behaviour change. The null check, the success flag and the disposing guard stay exactly as they are. The Module1 definition has to be renamed in step, and the TPDOObjRedirect doc comment that cites Module1.hyx needs updating too. I should search for any other callers of hyx. A test only needs to confirm that construction and disposal still work, since the build itself checks the references.